When I drag the timeline playhead past its right edge and then move the mouse back, the playhead jumps or lags. The anchor ends up somewhere other than the right edge. Coming back from the right should behave like coming back from the left: motion outside the edge is ignored and tracking resumes right at the edge.

The playhead drag code keeps an anchor in playheadMousePosition. When that anchor is beyond an edge and the mouse starts moving back toward the track, the anchor is meant to snap to the edge, so that motion made outside the track does not count. The left branch does this correctly and sets the anchor to minX. The right branch sets it to maxX - minX, which is a width and not a coordinate. Unless minX is zero, that puts the anchor inside the track, left of the true right edge. The next delta then measures from the wrong point, and the playhead jumps.

The fix is to assign maxX and mirror the left branch exactly. I'm not clamping the anchor on every move, because that would change the existing "return from outside" behaviour. A test should start a drag with minX nonzero, push the mouse past maxX, move it back left, and assert that the anchor equals maxX.